Every view's Init passes the same "#66000000" tint by hand to SetButtonEffectByFilter for each button. The repetition is noisy, and changing the press effect means editing every screen. Buttons should get the standard press effect without each call site naming the colour.

Right now Init in this view calls SetButtonEffectByFilter("#66000000") on five buttons: btn_back, btn_dislike, btn_like, btn_gift and btn_message. Thirteen other views repeat the same literal, including the main screen's colour buttons, the settings, login and profile screens. No screen uses a different colour, so the argument tells the reader nothing. I want the extension to own that value as a default, with the parameter optional, so every call site drops the string. I prefer this to a shared constant passed everywhere because the call sites then stay short, and a screen that needs another tint can still pass one.

Other things have to change with it. The extension method's signature needs a look so the no-argument call compiles and resolves to "#66000000". Every other view gets the same edit. In the main view I also replace the hard-coded 2130837657 passed to ImageDialog with Resource.Drawable.popup_image, because raw generated ids can shift between builds. A check should confirm that the parameterless call still applies the "#66000000" filter when a button is pressed.